Two reports in Host both need the game state that StateManager keeps in a private field, and each reads it with its own copy of the same reflection call. If the field name or access ever changes, both copies have to be found and fixed together. The status report also only checks that a StateManager exists, not that it has set a state yet, so it can probably fail when the field is still empty. I want one shared way to read the current state, and I want the status report to skip its state line whenever no state is set.

Today the status report finds the StateManager with FindObjectOfType and, if it exists and DataManager is not null, reads the non-public instance field "stateInfo" by reflection and casts it to GameStateInfo. The play-time report further down does the same lookup and reflection inline, but folds a missing StateManager into a null GameStateInfo and then returns early if the info is null or the state is Init or GameOver. The two copies already behave differently. The status report never checks the value it reads, so a StateManager whose stateInfo is still unset would probably cause a null dereference on info.currentState.

I'll move the lookup into one small static helper in Host that returns the GameStateInfo, or null when there is no StateManager, and call it from both places. The status report then guards on the info being non-null together with !DataManager.IsNull, instead of on the manager object. That closes the unset-field case for free. The play-time report keeps its existing null, Init and GameOver check unchanged. I'm choosing a helper that returns the info rather than the manager, because neither caller uses the StateManager for anything else, and returning the info lets the null check carry both "no manager" and "no state yet". I'll add a short comment saying the state comes from StateManager's private field, so the reflection doesn't look arbitrary.

The reflection string, binding flags and cast stay exactly as they are, so nothing outside these two reports should need to change. A test should pin down three cases for the status report. With no StateManager, there is no state line and no exception. With a StateManager whose stateInfo is null, the same holds. With a set state and DataManager present, the line appears with the same fields as before. The play-time report should still return early in Init and GameOver.